In the POT business transactions, the local that holds the value read from the configuration service's CommonLoggingServiceEndpointName is called loggingServiceUrl, but it holds an endpoint configuration name, not a URL. The misleading name makes the code harder to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

In the branch that is not the local common-database case, this transaction declares a string named loggingServiceUrl. It opens a ConfigurationServiceClient and calls GetByUniqueId with the current context. If QueryResult is not null, it copies CommonLoggingServiceEndpointName into that string. If the string is not null or empty, it builds a LoggingServiceClient from it and sends a POTSearchV2ExportRequestMessage. The value is an endpoint configuration name that LoggingServiceClient looks up, not an address. The name "Url" invites someone to treat it as one, for example to validate it as a URI or put a host into config.

The fix is only a rename to loggingServiceEndpointName, applied wherever it appears: the declaration, the assignment, the emptiness check and the constructor argument. The null and empty guard stays as it is. The for-grid transaction carries the same pattern, so it gets the same rename. Its neighbours are getting similar tidy-ups of vague locals like iwres and svalue. Nothing changes at runtime, so no new test is needed. I only need the build to succeed and any existing export tests to pass.